When an admin activates a member whose Active flag is still null, the member becomes active but no join date is set. That member should get a join date, the same as any first activation does. Without it the member looks as though they never joined.

Today MemberController.Active treats a customer with Active null as a toggle. It flips the customer to active and leaves DateJoin empty, so the database keeps DBNull for that row. A customer going from false to active does get DateJoin stamped, which the earlier assertion on `joined` pins down. The two kinds of first activation therefore disagree, probably because the check only tests for false and lets null fall through to the plain toggle path. I want null handled the way false is, as a first activation that also sets the join date.

In the test I change the comment and flip the assertion on `unset`. It should now expect DateJoin to be non-null after Active succeeds. I cannot fix an exact timestamp, so NotEqual(DBNull.Value) is the right check. The rest stays: the result flag still comes back true, and the following Delete and count checks are untouched. The controller branch still needs a look to make sure a null Active goes down the stamping path.